GWflSearch still carries a property that reads the "wfl:gcopw:hled_col" database parameter and builds a column fragment for search select lists. It appears to be leftover dead code. Remove it so the search class keeps only the members the search code actually uses.

The property UzivatelskeSloupceZParametruProHledacky reads "wfl:gcopw:hled_col" through Configuration.GetDatabaseParameter with an empty default. If the parameter is empty it returns an empty string. Otherwise it returns MakeCs(parametr, false) with a trailing ", " so a caller can splice the result straight into a select list. Before deleting it I need a project-wide search to confirm nothing still reads it, either in this partial class's other files or in derived classes. Because it is public, I also have to rule out callers reaching it through a GWflSearch instance. That is probably none, since the IGWflSearch interface is implemented explicitly elsewhere, but I still need to check.

I'm removing it rather than marking it obsolete, because a property nobody calls gives no behaviour worth keeping. This matches the other cleanups going in alongside it: the unused FilterDok property in GWflLists and the GinN06Op enum. The database parameter itself can stay in configuration. Without this property it simply stops being read here. No behavioural test applies. A successful build of the whole solution, including any reflection-free consumers, is the check that matters.